Model navigation properties in the services layer crash when a foreign key points at a row that no longer exists. A contract award whose parent, type or awarding customer has been deleted throws as soon as the related object is read, and the same holds for jobs, correspondence and similar records. This breaks pages and services that only want to show the record. A missing related row should simply come back as null, so callers can handle it like an unset reference. Lookups that find their row should behave as they do now.

Each lazy navigation getter runs a "SELECT * ... WHERE EntryID=" query through the matching DTO helper (ContractAward_X, ContractAwardType_X, Customer_X and so on), takes element [0], and caches it in a backing field using ?? or an if-null check. The guards are limited. ParentFK == null returns null, and ContractAwardTypeFK < 1 and AwardedBy < 1 return null. Any other value goes straight to the query. If the referenced row has been deleted, or the key is simply wrong, the result is empty and the [0] index throws. That is probably an out-of-range exception from a list, and it surfaces as a crash in whatever code touched the property.

I want an empty result to mean "no related entity". The smallest consistent fix is to take the first element or null instead of indexing. That needs System.Linq in each file. I prefer it to checking a count in every getter: the one-line expressions stay one line, and the same change can be applied the same way across every model file that uses this pattern. The ContractAward, Job, correspondence and award-role model files have the same lookups, and there are probably more that still need a look. The guards and the caching stay as they are.

One edge case: because null falls through the ?? check, a dangling key is never cached, so each read re-runs the query. That is acceptable for a broken reference. Tests should check three things. A key pointing to a nonexistent EntryID returns null without throwing. A valid key returns the matching entity. A null or sub-1 key still returns null without querying.